When a screenshot slot starts a new load, late events from the load it replaced can still set the slot's image or show the "unavailable" text. The user then sees a stale picture or a false failure. Only the current load for a slot should change what the slot shows.

Today each load is stored in `_screenshotLoads[target]`, and three handlers are wired to it. `DownloadCompleted` sets `target.Source` from `load.Source`. `DownloadFailed` and `DecodeFailed` make `unavailable` visible. None of them checks whether `load` is still the load recorded for `target`. So when a newer load replaces an older one, the older one's completion or failure can still fire afterwards and overwrite what the newer load shows. The existing comment already points out that `ApplyFinishedLoad` guards against this and these handlers do not.

I'll add the same guard used there, an early return when `CurrentLoad(target) != load`, to all three handlers, and reword the comment to match. The other option, unsubscribing the old handlers when a load is replaced, would need the handlers kept around and cleaned up in every replacement path. The identity check is local and matches the pattern already in the file.

A test should start a load, replace it, and then raise completion and then failure on the first load. The image and the visibility of `unavailable` should stay as the second load left them.